When an item is placed from the put menu, the coin and XP effect appears either at the preview model or, if the model is still loading or failed to load, at the item's grid cell plus its offset. That choice is written out separately in two placement paths: one for paid placement, and one that only grants XP. Because the copies can drift apart, a fix to one could easily miss the other. I'd like a single shared definition of where the effect appears, used by every path. Positions, amounts and XP should stay exactly as they are now.

Right now the paid placement path computes a local `coinPos` before it branches. It uses `itemModel.transform.localPosition` when `itemModel` is not null, and otherwise `Map.GridToWorld(itemGrid) + itemOffset`. It then passes that value to `Map.sharedInstance.GetCoinXP` in both branches: the build-time branch, which sends `-coinPrice` and 0 XP, and the immediate branch, which sends `-coinPrice` and `buildXP`. Further down, the XP-only path repeats the same ternary inline inside its `GetCoinXP` call, with 0 coins and `itemInfo.BuildXP`. The two copies match today, but nothing keeps them matched.

I'll add a small private method on `PutMenuController` that returns this position. Each of the three call sites will call it. Hoisting the local higher up doesn't solve the problem, because the XP-only path lives in a separate block and cannot share that variable. A member method is the simplest single source of truth. It also gives me a place to record the intent: the grid cell is the fallback for when the model is still loading or failed to load. The `coinPos` local goes away. Nothing about the arguments to `GetCoinXP`, or the money, ticket and town-XP bookkeeping, changes.

There is one subtle shift. The position used to be computed once, before the branch; now it is computed at the moment of each call. Between those two points, the code only sets up `item` fields and calls `SoundPlayer.PlaySE`, `GameDataManager.AddMoney`, `AddTicket` and, in the immediate branch, `AddTownExp`. Those probably don't touch `itemModel`, `itemGrid` or `itemOffset`, but I should confirm that none of them destroys or moves the preview model. Otherwise the effect could jump between the two sources. Both `itemModel` and `itemGrid` are already fields, so the method needs no parameters.

A test should pin down three cases. With a loaded preview model, the effect appears at the model's local position. With `itemModel` null, it appears at the grid cell converted to world space plus `itemOffset`. Both holds for the build-time branch, the immediate branch and the XP-only path, with the coin and XP amounts unchanged in each.